The main window's left column needs a cleanup, and one label is in the wrong place. The "Katalog wird geladen" status label takes its vertical position from a column constant, so it does not sit where intended. It belongs in the left navigation area, directly above the "Zurück zum Original" button. Around it, the code has misspelled or misleading local names: "meheres" for the tray menu flags, "laden" for a loaded catalog. The preview download also uses a bare 6 for parallelism in two places. Apart from the label's position, nothing should change for the user.

In the window setup, lblStatus gets its bounds from R(20, DetailSpalte, 204, 58). The other arguments are a left edge, a width and a height, so the second slot is a vertical position. DetailSpalte reads like a column position, not a row, and the label sits wherever that value happens to put it. I want it anchored in the left navigation strip. The reset button below it is placed at R(16, 642, 208, 40). A y of 570 with the 58 height ends the label at 628, which leaves a small gap above that button. I use a literal 570, matching the literals the neighbouring controls use, instead of borrowing a constant meant for something else.

The tray menu code has three booleans named meheres, meheresL and meheresPl. That is a typo of "mehreres", and it hides what they mean: more than one local video, more than one list entry, more than one playlist entry. The playlist is loaded into plNaechster, but it is the current playlist, not the next item, so plAktuell fits better. I only rename these. The captions, the click handler's playlist branch and the Enabled expression keep the same logic with the new names, so the "Nächstes" entry behaves as before.

In the catalog loading thread, the local Katalog variable is called laden, which reads as the verb "to load". It sits right next to the call KatalogLader.Laden(quelle). I rename it to geladen everywhere it is used: the UI callback that assigns katalog and sets lblStatus, the log line, the preview ordering, the VorschauHolen calls, and the final check that katalog == geladen before the status text is rewritten. That last comparison matters. It stops a slower, older load from overwriting the status of a newer one, so the rename must cover it exactly.

The preview download passes 6 as the parallelism to VorschauLader.Alle and writes the same 6 into the "VORSCHAU fertig" log line as parallel=. Two copies of the number can drift apart, and then the log would report the wrong value. I want both to read VorschauLader.Parallel. I still need to check that this value exists on VorschauLader and keeps 6, so neither the behaviour nor the log output changes. The connection limit of 8 set just before stays as it is. It remains above the worker count.

The same kind of naming cleanup probably belongs in the sibling files that change with this one. In the playlist list drawing, row becomes markiert and sel0 becomes gewaehlterIndex. In the stall watchdog, the pulse out-parameters get readable names, and the playlist locals in the abort handler lose their unclear suffix. BildschirmfotoNach2 is a misleading name for something that closes a dialog after 20 seconds, and a redundant cast on TonFremd.Melden can go. I keep each of these a pure rename or simplification so the edit stays low-risk.

For tests, the main thing is that only the label moves. A layout check should confirm that lblStatus ends above the reset button and does not overlap it. For the tray menu, the "Nächstes" entry's enabled state and caption should still follow the playlist, local and list counts. For preview loading, the value passed to VorschauLader.Alle and the value in the log should be one and the same. The compiler will catch any rename I miss, and a quick run confirms the catalog status text still updates once the previews finish.